The size converter between meters and feet uses 0.3 m per foot, not the exact 0.3048. Every converted size, and the distance computed from it, is off by about 1.6%. Both directions should use the exact foot length so the values agree.

When txSizeMeters changes, the handler divides the meter value by 0.3 to fill txSizeFeets. When txSizeFeets changes, it multiplies the first space-separated token by 0.3 and adds any second token times 0.0254 as inches. The inch factor is already exact, but the foot factor is not. A 0.3 m foot makes feet read too high and makes a feet entry give too few meters. That meter value then goes into Calculate_distance, so the distance estimate is off as well.

The fix is to use 0.3048 in both handlers so a round trip stays consistent. Changing only one direction would make the two boxes disagree. A test should check that 1 m shows as 3.28 ft, and that entering "6 2" gives 1.88 m, since the feet-plus-inches path is where the two factors meet. The Changing_size guard stays as it is. The planet-radius degree conversion elsewhere is a separate 180-versus-360 slip that I am fixing alongside.